There are redundant casts in the picklist control code. They add noise without changing behaviour. When a picklist value is resolved from a matching tuple, the tuple is cast to the same kind of type it probably already has. When font settings are written to XML, the Bold, Italic, Strikeout and Underline flags are cast to bool even though they are already booleans. Please remove these casts. Behaviour and XML output must stay exactly the same.

In the value lookup, once a matching item is found, `Tuple` is assigned `tuple as PicklistValueTuple`. The local `tuple` is probably already typed as `PicklistValueTuple`, or as something assignable to `Tuple`, so the `as` does nothing except hide the real intent. I still need to confirm the declared type of `tuple` before dropping the cast. If `tuple` were a base type, removing the `as` would stop the code compiling rather than quietly change behaviour, so the compiler backs up the check. In the XML writer, `_Font.Bold`, `Italic`, `Strikeout` and `Underline` are wrapped in `(bool)` before being passed to `XMLBuilder.BoolToYesNo`. These font properties are plain bools, so those casts are pure noise. The neighbouring `EnableFreeText` and `EnableFilter` calls already pass their values straight in, and removing the casts makes the font attributes consistent with them.

I'm not touching anything else. The truncating `(uint)` cast on `SizeInPoints` is a real conversion that affects the output, as the comment about 10.5 becoming "10" explains, so it stays. The rest of the serialization order and the attribute names stay as they are. A test should serialize a font with a mix of bold, italic, strike and underline flags and check that the YES/NO attribute values match. It should also resolve a picklist value that hits a tuple and check that both `Tuple` and the returned value are set as before.